The startup code that wires the timeline menu colours gives its local variables names like m_background2, binding3 and m_screen. These names say nothing about which menu button each border or binding belongs to. They also use the m_ prefix, which in this class otherwise seems to mark fields such as m_locator. Reading the block means matching numbers to the CONFIG, CAMERAS, SYSTEM, LAYOUT, TAGS and PREVIEW comments. That is easy to get wrong when a button is added or edited. Each local should be named after what it holds, and the behaviour should stay exactly the same.

For each of the six menu buttons (ConfigButton, CamerasButton, SystemButton, LayoutButton, TagsButton, PreviewButton), the code fetches the "skewedBorderForeground" Border from the button's template. It then builds a Binding on TypeSelectedTab, with the ViewModelLocator's Main as source and a SelectedTabToBrushConverter as converter. The converter parameter is the tab the button stands for, and the binding is attached to the border's BackgroundProperty. Later, the screen holding the window is looked up, and its width and height are handed to m_locator.Main.WindowManager. All of this is right; the trouble is only in how it reads.

The borders are called m_background, m_background2 through m_background6, and the bindings are binding, binding2 through binding6. The numbering doesn't follow the order of the blocks: CONFIG uses the "2" pair and comes first, and CAMERAS uses the unnumbered pair. To know which tab a border belongs to, a reader has to find the comment above it. The m_ prefix is a second problem. m_locator is used as if it were a field, so m_background and m_screen look like fields too, though they are locals declared in the same method. Someone searching for m_ to find state that lives on the class would be misled.

I'll name each pair after its button: configBorder/configBinding, camerasBorder/camerasBinding, systemBorder/systemBinding, layoutBorder/layoutBinding, tagsBorder/tagsBinding, and previewBorder/previewBinding. m_screen becomes screen. The layout pair is named after the button, not after CAMERA_SETUP. The existing comment already explains that the Layout button is lit by CAMERA_SETUP, and naming the variable after the button keeps it in line with the LayoutButton it was read from. The comments, the converter parameters, the order of the blocks and the SetBinding calls all stay as they are.

The six blocks are nearly identical, so an obvious alternative is to fold them into one helper that takes the button and a TabType. I'm holding back from that here. The goal is readability with no change in behaviour, and a pure rename is easy to check by eye: every block still builds the same binding with the same parameter. A helper would change the structure of the method and deserves its own review. With clear names in place, that later step also becomes easier to judge.

Since every renamed identifier is a local in this one method, nothing else in the project refers to them and no other file needs to change. What I need to check is that every use inside each block moves with its declaration. Each SetBinding must receive its own block's border and binding; a leftover old name would fail to compile, but a slip such as passing camerasBinding to configBorder would not. That cross-wiring is the real risk, so I'll read each block's final line against its declaration. I'll also make sure no new name clashes with a field or with another local in the method; screen in particular is a common word and probably still needs a quick look.

Behaviour doesn't change, so the existing behaviour is what a test should pin down. Each button's skewed border should have its Background bound to TypeSelectedTab, with the converter parameter for that button's tab: CONFIG, CAMERA, SYSTEM, TAGS, PREVIEW, and CAMERA_SETUP for the Layout button. WindowManager's ScreenWidth and ScreenHeight should still match the bounds of the screen returned by Utils.GetScreen for this window.